The data-access methods that load page responses for an applied assessment paper name their paper parameter `applyApplyAssessmentPaperSID`, with "Apply" doubled. This happens in the SQLite and SQL Server implementations, and in the page-flag-entry loaders as well. The name is wrong and suggests a different concept from the one the value is: it is the SID of an apply-assessment paper. The stutter also turns up in XML doc comments and IntelliSense. Every such parameter should be called `applyAssessmentPaperSID`, consistently across backends, with the queries and results exactly as they are now.

Today each loader in this SQLite page-response DAO takes a string named `applyApplyAssessmentPaperSID`. The affected methods are `LoadPageResponsesByApplyAssessmentPaper`, `LoadPageResponseWithMaxSubmitTimeByApplyAssessmentPaper`, `LoadFinalPageResponseByApplyAssessmentPaper` and `LoadTotalDurationByApplyAssessmentPaper`. Each one binds that string to the `APPLY_ASSESSMENT_PAPER` SQL parameter through `Database.AddInParameter` inside the command callback. The SQL text, the table `CBT_TR_AAP_PAGE_RESPS`, the `PAGE` binding and the result mapping through `MakeAllFromDataReader` or `SQLValue.GetSingle` are all correct. Only the identifier is wrong. Its doubled "Apply" reads like a typo, and it hides the fact that the value is simply the apply-assessment paper's SID.

The cause is cosmetic. The same misspelling seems to have spread through copy-paste across parallel DAOs. The MSSQL page-response DAO and both page-flag-entry DAOs carry it too, and the MSSQL flag-entry DAO repeats it in `<param name=...>` doc tags. I will rename the parameter to `applyAssessmentPaperSID` in each method signature, and in each lambda or anonymous delegate that captures it. Both uses have to change together, or the closure refers to a name that no longer exists and the build fails. That means a compile error, not a silent bug, which is reassuring.

I could also rename the methods or tidy the SQL, for example by replacing the `in (select MAX(...))` form. I am deliberately not doing that. Method names are part of the DAO contracts, and changing them would ripple into every caller. Query changes would alter behaviour, which is not the goal. A parameter rename is the smallest change that removes the confusion. It leaves positional call sites and the SQL parameter names untouched, so the bound values and query results stay exactly the same.

C# has one real edge case: named arguments. If any caller writes `applyApplyAssessmentPaperSID: someValue`, it stops compiling once the name changes. I still need to search the solution for that spelling, including service and test projects, and fix any hits. The interfaces these DAOs implement probably declare the same parameter name. A mismatch there is legal and draws no compiler warning, but it makes IntelliSense confusing, so I should check the interface declarations and rename them too, so that interface and implementations agree. XML `<param>` tags must follow the rename, or the doc-comment warning fires and the generated docs fall out of sync.

Beyond this file, the rename has to land in the sibling implementations so the name stays consistent across backends. That covers the MSSQL page-response DAO, including the `LoadTotalDurationByApplyAssessmentPaper` counterpart and its summary comments. It also covers the NSQLite and MSSQL page-flag-entry DAOs, including `LoadPageFlagEntriesByApplyAssessmentPaperAndPages`. A solution-wide search for `applyApplyAssessmentPaperSID` should come back empty once I am done. Any remaining hit is either a missed declaration or a caller using named arguments.

Testing is mostly about proving nothing moved. The solution must build cleanly with no new warnings about mismatched `<param>` tags. Existing DAO tests, if there are any, should pass unchanged. A useful check is to call each renamed loader with a known paper SID and confirm it returns the same rows or the same summed duration as before. That pins down that `APPLY_ASSESSMENT_PAPER` is still bound to the argument and not to something else. A final grep for the old spelling confirms the rename is complete.